In SongManager, `aud.timeSamples` is reset with a literal wrapped in needless parentheses, in both the restart path and PlayBossMusic. This noise makes simple assignments look odd. The assignment should be written plainly, with behaviour unchanged: music still restarts from the beginning of the clip.

Two places assign `aud.timeSamples = (0)`. The first is the restart routine after PlayMainMusic, which sets gameStarted to false first. The second is PlayBossMusic, before the clip is swapped to bossClip and played. The parentheses around the literal add nothing. They only make the reader wonder whether an expression used to be there. This is part of a wider cleanup that drops similar redundant syntax elsewhere, such as parenthesised constants and double negations.

I'll write the literal bare and keep the assignments where they are. Their position is deliberate, and the comments explain it: after PlayMainMusic on restart, and before the clip swap for the boss music. Keeping it there preserves the order. The Dutch trailing comments stay too. Behaviour is identical, so no new test is needed. Restart and boss music should still begin at sample 0.